Clearing the appointment date or the customer's birth date on a booking (DatLich) does not store a database null. The getters treat a missing value as null, so setting either property to null should write a proper null that round-trips.

The `Ngay` and `NgaySinhKhach` getters check whether the row value is a `System.DateTime` and return null otherwise, so DBNull already reads back as null. The setters write the `DateTime?` value straight into `_DataRow`. When the value is null, a C# null reaches the DataRow rather than `DBNull.Value`. I expect ADO.NET either rejects that or handles it inconsistently, depending on the column, and the setter should not depend on that. Clearing a date then fails or behaves differently from what the getter assumes.

The fix is to write `(object)value ?? DBNull.Value` in both setters. The cast boxes the nullable, so a value that has a date stores the DateTime and an empty one falls through to DBNull. That keeps reads and writes symmetric. Other nullable setters in the class probably need the same check. A test should set each property to null and confirm that the row holds DBNull and the getter returns null. It should also confirm that a real date still round-trips unchanged.